Two problems in the networking code. Slave camera updates always start from the initial stored camera state, not from the previous update, so fields an update leaves untouched fall back to stale values. Also, a file name longer than the fixed field width is written in full, which makes the packet longer than its fixed layout. Both should follow the expected format.

When a slave camera update arrives, the code copies slaveState[id].position into newCamera, lets New.Read fill that copy, then converts units and signs and notifies listeners. The converted result is never written back. As the comment says, the stored position is only ever reset from its initial value. CameraState is a value type, so every later read starts from the original baseline. Anything New.Read does not overwrite, probably depending on version, comes from that baseline and not from the last known state. The fix is to assign newCamera back to slaveState[id].position once the conversions are done and before positionUpdateNotify runs. The stored copy then holds converted values, which is what the next read should build on. The comment needs updating to match.

In the writer, fileName.ToCharArray() is written whole, and NUL padding only runs from fileName.Length up to MAX_LEN_FILENAME. A long name therefore overruns the fixed width and shifts every field after it. I cap the write with the offset-and-count overload at Math.Min(fileName.Length, MAX_LEN_FILENAME). The padding loop already does nothing when the name is at or past the width, so it needs no change. Tests should check that an over-long name still gives a fixed-size field, and that a second camera update keeps the values from the first.